The fragment field in InstructionActivity is named exactly like its type, InstructionFragment, so calls such as InstructionFragment.ParseAndDisplay read as if they were static calls on the class. This breaks the private-field naming the other activities use and makes the code harder to follow. The field should follow the underscore-camelCase convention, with no change in behaviour.

In InstructionActivity the private field InstructionFragment has the same name as its type. OnCreate assigns it either to a newly added fragment, when there is no saved state, or to the one found by id in placeForFragment, when the activity is recreated. SearchIfNeeded later calls ParseAndDisplay on it. Because the field and the type share a name, a reader cannot tell at a glance whether the member or the class is meant. Every other private field here already uses the underscore form, for example _medicineHeader.

I am renaming the field to _instructionFragment and updating all three places it is used: the assignment inside the Add call, the FindFragmentById cast, and the ParseAndDisplay call. The fragment transaction and the saved-state branch stay exactly as they are. This is the same cleanup being done in AnaloguesActivity and for the other unclear names in nearby activities. I considered a property, but a plain private field matches the rest of the class and avoids any extra indirection. There is no new behaviour for a test to pin down. A build, plus a check that instructions still display both on first launch and after recreation, is enough.